Generated help breaks outside Windows. Overview images land in a folder whose name differs in case from the "images/" paths the pages point to. Method pages also get the wrong file names. Image links and method page links should resolve on case-sensitive file systems.

In _generateOverview each file in m_Sol.DocOverviewImages is copied into an "Images" folder under TargetDocPath. _correctChapter, however, rewrites img src values to "images/" plus the file name. On Windows the difference in case is harmless. On a case-sensitive file system the pages point at a folder that does not exist. The fix is to copy into "images" so the folder name matches the rewritten links exactly. Changing the rewrite instead would touch more places. The comment should follow the new name. Same-named files still overwrite one another, as before.

When method tags are assigned, the Tag is built as the type's Tag plus "_method_n.html". Other code probably appends ".html" itself when it turns a Tag into a page name or href, the same way it does for type tags, so method pages end up with a doubled extension. I'll drop the suffix from the Tag, but I still need to check the consumers. A test should assert that a type page links to "topic_csharp_…_method_1.html" and that this file exists. It should also check for the overview src "images/…" and the copied file under "images".